The saved-data menu form never draws its up, down, option and view picture buttons for the different button states, so they do not show as normal, pressed or disabled. They should be drawn with the right icon in the current button colour scheme, as the other menu screens do.

In frmMenuDataSaved the picUp, picDown, picOption and picView picture boxes exist, but the form has no routine that paints them for a given state. The other menu forms handle this with small per-button routines, and frmMenuDataSyslog is getting the same four. I'll add updateUp, updateDown, updateOption and updateView. Each one passes its picture box and an icon to drawiconbutton: MENUICONS_UP, MENUICONS_DOWN, MENUICONS_SETUP for the option button and MENUICONS_INFO for view. Each also passes the buttonstate, an empty caption, True and buttoncolouropt. I'm not writing one shared routine that takes a control argument, because the sibling forms use one routine per button and matching them keeps the forms alike.

Drawing straight onto the picture box depends on the drawiconbutton overload that takes a control. That overload probably exists, since frmMenuDataSyslog calls it the same way, but I still need to check. I also still need to look at where these routines get called: in load, in the mouse-down and mouse-up handlers, and when scrolling disables up or down at the list ends. A check should confirm that each button shows its own icon and changes when its state changes.